The form that looks up Exoneración TAE requests made via web uses a lot of casting whenever it touches its own input controls. Every read of the request number, every focus call, every assignment to the name, birth date and description boxes, and every switch of the number box's read-only state first casts the field to Control or TextBoxBase. This makes a simple search-and-fill form hard to read and review. The form should access these controls directly, with exactly the same behaviour for searching, clearing, switching modes and picking a row from the list.

Right now btnBuscar_Click checks whether ctlNumExp is empty, reads the request through Globales.ServicioRemoto.TramiteInmLeer, and rejects requests that are not type 65, whose number does not start with "SW", or whose state is "R". It then fills ctlApellidos, ctlNombres, ctlFecNac and ctlDescripcion. The clear button, LimpiarT, the two radio-button handlers, the image-loading path and the grid's row handler all touch the same controls. In every one of these places the field is wrapped in ((Control)x) before Text or Focus is used, or in ((TextBoxBase)ctlNumExp) before ReadOnly is set. The casts do nothing useful. They only turn short statements into bracket-heavy ones, and they hide the form's logic: which message goes with which check, and when the number box is editable.

The cause is only how the code is written. The fields are probably declared as TextBox-derived controls. ReadOnly is reachable through TextBoxBase, and Text and Focus come from Control, so a typed field already exposes all three. I want to confirm the declarations before relying on that. If any field is typed as something that lacks these members, the direct access will not compile, and I will find out immediately.

I intend to drop the casts and call the members on the fields directly. I'm not adding helper methods such as a "focus number box and return" wrapper. The repeated MessageBox-then-Focus-then-return pattern could be folded, but that would change the structure. I want this change to be purely about access, so a reviewer can check it mechanically. The messages, the order of the checks and the early returns all stay exactly as they are.

One edge case needs checking. If the concrete type of ctlNumExp, or of any of the text fields, hides Text, Focus or ReadOnly with a new member instead of overriding it, the cast currently forces the base-class member. Calling the member directly would then reach the hiding one instead, and behaviour could change quietly. For virtual members such as Text, dispatch is the same either way. I'll look at the control types to rule out hiding. If one of them does hide a member, that spot keeps its cast. Nothing else changes with this. The Substring(0,2) check on NumeroTramite, the person lookups and the grid handler's second read of the request by number all behave as they do now.

No other file needs to change. The designer file only declares the controls, and no public surface of the form is touched. I'll update every cast in the file in one pass, so that no mixed style is left behind for the next reader.

A test, most likely a manual check since this is WinForms, should confirm that behaviour is unchanged. An empty number shows "Ingrese el número de Trámite." and focuses the box. A non-web or non-65 request gets the TAE/WEB message. A cancelled request gets the "Anulado" message. A valid one fills the person fields and the description, and leaves the number box read-only. Switching between rdB1 and rdB2 toggles ReadOnly and grBxListar as it does now. Clicking a grid row fills the number, description and person fields.